When stage 2 of the person import runs and the batch has no newly added persons, only rule-matched ones, the follow-up step for registering living groups and management relationships still runs on an empty ID list. It should be skipped in that case. Those rule-matched persons get their links in stage 3 instead.

Right now, once the ImportEngine is built, the block under `Index == 2` always runs. It joins `A01_ids` through `JoinDanPie` and goes on to add living-group registrations and management relationships. If a batch holds only persons from the rule list (`A01_ids_Rule`) and `A01_ids` is empty, that block works on an empty ID string. At best that wastes effort. At worst it probably builds an empty IN-list or attaches links to nothing, which is the problem to fix. The rule-matched persons are supposed to get their links in stage 3, so stage 2 has no work for them.

The smallest fix is to add `!string.IsNullOrEmpty(A01_ids)` to the `Index == 2` condition and leave a comment saying where the rule-matched persons are handled. That keeps the skip in one place, so `JoinDanPie` and the SQL built further down do not each need their own empty check. I still need to check that stage 3 really does link the `A01_ids_Rule` persons. A test should import a stage-2 batch with only rule persons and confirm no relationship writes happen and no error is raised. A mixed batch should still get its links.